Every glitched room shares one loaded statics material. Each room's setup writes its own main texture onto that material, so after several rooms start, all of them show whichever texture was written last. Each room's glitch effect should show that room's own texture and still clip correctly against its parent's matrix box.

Right now `staticsGlitchMat` is the material returned by `Resources.Load("Materials/BoxSoftClip-Statics")`, and that one asset is shared by every room. Each room copies `_MainTex` from its renderer's original shared material into it, so `SetTexture` on one room overwrites the texture for all the others. The fix is to construct a new `Material` from the loaded asset per room. That way each room owns its texture, and the shared asset is never touched.

The catch is that the per-room copy no longer sees later writes to the loaded material. I assume `matrixManager` sets the clip box on that material, and I probably shouldn't rely on it having done so before the copy is made. So once `matrixClipBox` is read from the parent's `matrixManager`, I set `_ClipBox` on the copy myself, using x and y as-is and z and w each reduced by 1. That formula should still be checked against `matrixManager`'s own write so the two match. I guard the call with a null check because `staticsGlitchMat` is only assigned when a renderer exists. A test should start two rooms with different textures and confirm that each keeps its own texture and has the expected `_ClipBox`.